The ESS client models have been updated, and the employment mapping no longer builds against them. The new client drops some enum values (Quarterly pay frequency, CivilPartnership marital status, the old service names) and adds others (Annually, Payslips, P60). Employment and EmploymentResponse now share their nested enums. Separately, the current pay-frequency translation is wrong: a Monthly employee exports as FourWeekly, and a FourWeekly one as Annual. The export should map each client pay frequency to the payroll period of the same name. Both client sources must keep giving identical DTO values.

The profile maps two ESS client models, ESSClientEmployment and ESSClientEmploymentResponse, onto EmploymentDto. Each model has its own nested PayFrequencyEnum, MaritalStatusEnum and ServicesEnum, so there are two copies of MapPayFrequency, MapMaritalStatus and MapServiceTypes, one typed on each model. The comment over the maps warns that the two have to be changed together. The copies agree with each other, but both are wrong on pay frequency: Monthly goes to EmployeePaymentPeriod.FourWeekly, FourWeekly to Annual, and Quarterly to Irregular. Only Weekly and Fortnightly come out right, so most monthly payrolls probably export the wrong period today.

The updated client changes that picture. EmploymentResponse now derives from Employment and uses its enums, so the response-typed helpers are redundant. They probably no longer compile either, because the nested types they name are gone. I'm deleting the EmploymentResponse overloads rather than keeping two copies, which was the point of the old comment. The response map's calls to MapPayFrequency, MapMaritalStatus and MapServiceTypes then resolve to the Employment-typed helpers, because the argument types are now the same. That makes the two sources produce the same values by construction instead of by discipline. I'll rewrite the comment to say the response derives from the employment and shares the helpers.

For pay frequency I map each value to the period of the same name: Weekly, Monthly, FourWeekly and Fortnightly. The new client value Annually goes to EmployeePaymentPeriod.Annually. Quarterly no longer exists, so its case and the Irregular target go away. A null input, or a value with no case, still returns null rather than some default period. Marital status loses its CivilPartnership case because the client enum no longer has it. Single, Married, Other, Widowed and Divorced are untouched, and an unlisted value still gives null.

The service set has changed entirely. ManageTime, UpdatePersonalDetails, ViewProfile, ViewP60 and ViewPayslip are gone. Payslips maps to ServiceType.Payslips and P60 maps to ServiceType.Documents. The catch-all keeps its old guarantee of always returning a ServiceType, but now falls to ServiceType.HR instead of UpdatePersonalDetails. I want to check that HR is really the right default for anything unknown, since any service the client adds later will quietly land there.

The using for QuaviTia.Payroll.ExportDocuments.Domain.EntityModel goes. The payroll enums, including the new EmployeePaymentPeriod.Annually and ServiceType.HR, Payslips and Documents, probably resolve from another namespace already imported here, but I need to confirm they exist there with these members. The same client update affects the sibling profiles. The UpdateEmploymentRequest and CreateEmploymentRequest mappings have renamed constructor parameters (empStartDate, empEndDate, bankAccountName, bankAccountNumber, _suppressEmail). They drop isEmailEnabled, use upper-case request enum names such as WEEKLY and MONTHLY, and lose Daily. The other Employment profile swaps Quarterly for Annually and drops CivilPartnership. All of these have to move together, or AutoMapper configuration validation probably fails at startup on the mismatched constructor names.

Tests should pin each client pay frequency to its same-named period, especially Monthly to Monthly and FourWeekly to FourWeekly. They should cover null giving null, and Annually giving Annually. For services, Payslips, P60 and an unlisted value should give Payslips, Documents and HR. A test should map the same data through an Employment and an EmploymentResponse and check that the DTOs are equal, so the two sources cannot drift apart again. An AutoMapper configuration-validity test across the profiles would catch constructor-parameter renames.